When the game relaunches itself elevated, the launcher writes the request to a shared file and the elevated relay copy later reads it back and acts on it. Today the relay accepts whatever that file holds when it reads it, even if it is no longer exactly what the launcher wrote: changed in between, replaced, or left over from another launch. The relay should act only on the request the launcher actually sent and reject anything else through its normal failure path. A relay started without that confirmation should be rejected the same way.

Right now the launcher serializes the request to JSON, writes it with File.WriteAllText, and starts the executable through the shell with "--", RelayArgument and the request path. In the relay copy, FindRelayFile takes the argument after RelayArgument from OS.GetCmdlineUserArgs, as long as i + 1 is within bounds. The relay then calls File.ReadAllText and deserializes the text. Nothing ties the text read back to the text written. The file sits on disk between the two steps, so the relay has no way to tell if it is acting on a different request.

I'll pass a SHA-256 hex digest of the exact JSON string as one more argument after the path. The launcher adds it to the argument list itself, so it reaches the elevated copy unchanged. A second static field reads it from position i + 2. I could put the whole JSON on the command line and drop the file, but the file path and its timing comment are already built around the file. A digest keeps that design and only adds a check. The relay hashes the text it read and compares it with OrdinalIgnoreCase, because Convert.ToHexString writes uppercase. On a mismatch, or when the digest argument is missing, it throws InvalidDataException, which goes into the same catch as a read or parse failure. One edge case: a relay given a path but no digest is still in relay mode, because FindRelayFile only needs i + 1, so it fails the check instead of running unchecked. The hash has to cover identical strings on both sides. WriteAllText writes UTF-8 and ReadAllText should give the same text back, and I hash with UTF-8 on both ends.

Tests should check four things. An unchanged file deserializes. A file edited after writing is rejected. A missing third argument is rejected. A lowercase digest still matches. I should also confirm that the argument positions line up with how GetCmdlineUserArgs splits off the "--" section.